The report printing code will not build cleanly in the Tortara.Framework.Report namespace. Some files give the report viewer's parameter class the short name ReportParameter through a using alias. That namespace already has its own ReportParameter, which describes a report's parameter definition. One name now points at two different types, so the compiler and readers cannot tell which is meant. I want each type to have its own unambiguous name, so the code compiles and it is obvious which one is in use. Report output and the parameters sent to the viewer must not change.

Inside the Tortara.Framework.Report namespace block, this file declares a using alias that maps ReportParameter to Microsoft.Reporting.WinForms.ReportParameter. The comment above the alias says why it exists: the code wants the viewer's parameter class, not the namespace's own ReportParameter. The problem is that the alias and the type have the same simple name in the same namespace. The compiler probably reports a conflict between them wherever the name is used. Even if it resolved cleanly, a reader would see ReportParameter and have to check the alias to know which type it is.

The uses are in two places. The first is the block that builds the local report's header parameters: RptTitle, the clinic and address fields, RptPhone1, RptFax, the sort parameters, RptOther1 to RptOther4, and the six RptSigLabel entries when _reportSignatureCount is above zero. Those, except the two sort parameters, are packed into an array and passed to _report.SetParameters. The second is SetRemoteParameters, which fills a List of viewer parameters. It creates them from _reportParms, from the values built for each remaining parameter, or from a name alone when no value was produced.

I could spell out Microsoft.Reporting.WinForms.ReportParameter in full at every use, as SetRemoteParameters already does for ReportParameterInfo. With this many declarations, that would bury the parameter names in namespace text. I could also rename the namespace's own ReportParameter type. That change reaches far beyond report printing and would break every caller of the definition type. Keeping the alias but giving it a distinct name, ViewerReportParameter, fixes the collision and says what the type is for. It is a pure rename, so nothing at runtime should differ. The comment above the alias stays correct as it is. The other report container file declares the same alias in the same namespace and needs the identical rename, so both files read the same way.

The edge cases I care about are the behaviours I must not disturb. RptOther3 takes _reportParms[16] whatever entry carries that name, so the list must still have at least 17 entries when that parameter is present. A null ParameterValue still goes out as DBNull.Value.ToString(), which is an empty string, not a missing value. A parameter whose data type gets no value is still created with only its name. The array contents and their order for both signature branches must stay exactly as they are. The only change is the declared type name.

Other files in this namespace may refer to ReportParameter expecting either type. Each of those still needs a check that the name resolves to the type it intends once the alias is renamed. Wherever the definition type is meant, the plain name now reaches it unambiguously. The ReportForm adjustments that go with this, such as the Preference alias and the enum references, are separate fixes so the project compiles. They do not affect this file.

A test should first show that the project builds. Beyond that, it should capture the parameters passed to SetParameters for a local report, with a signature count of zero and with a positive one, and compare names and values against the current behaviour. For the remote path, it should check three cases: that RptOther3 takes the value at index 16, that a null value arrives as an empty string, and that a parameter whose type gets no value is sent with only its name.